Reading IsFindMode or IsNearbyMode on FindInput before either has been set fails, because the bool dependency properties start out with no value. The same applies to the confirmation flags in the app settings options. Each of these flags should read as false until it is set, so controls and settings pages can check them at any time.

Right now IsFindModeProperty and IsNearbyModeProperty are registered with typeof(bool) but with PropertyMetadata(null, ...). A doc comment above them admits the problem: reading IsFindMode before IsNearbyMode is set casts null to bool. The getters probably cast GetValue straight to bool, so an unset property fails. A null default is not a valid value for a non-nullable bool property in any case. The fix is to give these properties a default of false. I prefer that to switching to bool? or guarding each getter, because false is what "not in this mode" means, and the public bool types stay the same. The stale comment goes too. The same null default also appears on ShowClearHistoryConfirmation and ShowClearLocationHistoryConfirmation in AppSettingsOptions, so those get false as well.

The change callback, SignalPropertyChange, stays as it is. When setting false on a fresh instance, the property-changed callback probably will not fire, because the value matches the default. Anything that relied on that first notification needs a look. A test should build a fresh FindInput and an AppSettingsOptions and read each flag without setting it. Each read should return false and not throw.